The data model cannot represent several inlet capture methods that users need to pick, among them INAP, NYSDOT, Huber, Iowa DOT, Jenny Grate Wash-R, Kristar and VDOT. It also lacks a sump inlet type and the CFM TR-21 choice in the enumeration that lists Harris County, TR55 and user-defined. Models that use these methods cannot be stored or analyzed correctly. The data layer should accept and round-trip these options.

The inlet capture enum stops at NEENAH_FOUNDARY = 6. INLET_TYPE ends at SLOTTED_DRAIN = 6. The enum holding PAPADAKIS_KAZAN, HARRIS_COUNTY, TR55 and USER_DEFINED ends at USER_DEFINED = 7. Nothing else can be expressed, so data from the UI or input files that uses the newer methods has nowhere to go. The fix is to append new members with explicit, consecutive values: capture methods 7 through 13, SUMP as inlet type 7, and CFM_TR21 as 8. Appending keeps every existing integer unchanged. That matters because these values are probably persisted or exchanged with the engine, so inserting or renumbering would corrupt older projects.

Other code still needs a look: switches over these enums, name and string mapping tables, file readers and writers, the UI lists, and the computation code that has to handle the new methods or reject them cleanly instead of falling into a default branch. A test should check that the existing numeric values are unchanged and that each new member survives a save and load round trip.